When a custom type item first set up as a Keyword is switched to a LogicStatement, it keeps its old keyword type code. Its logic statement then probably is not saved, and the item ends up with no stored value. Switching data type should leave the item with a logic statement code so the statement is kept.

In UpdateType, the LogicStatement branch assigns Type = 20000 only when Type == 0. An item that was a Keyword has already had UpdateType give it a keyword code. That code is probably nonzero, so when the data type changes to LogicStatement the old code survives. SerializeLogicStatement probably relies on the type being a logic statement type, so it writes nothing to Value. The real condition I care about is whether the current code is already a logic statement code, not whether it is zero. IsLogicStatementType expresses that directly. So I'll test !IsLogicStatementType instead. That still preserves an existing logic statement code, and it now replaces zero and any foreign code alike. I'll update the comment to match.

The test builds a Keyword item, calls UpdateType, switches to LogicStatement, and adds a group with one item holding a type id. It then calls UpdateType and SerializeLogicStatement and asserts that Value is not null. Other data type branches may have the same zero-only pattern and still need a look.